Two small cleanups are needed in MainMenuUI's quest display code. The row builder for recently completed quests stores the "Outcome" label in a local that is never read, which adds compiler noise. The loud quest event banner code uses a cryptic abbreviation for its outline component. Behavior must stay exactly the same.

When a recent completed-quest row is built, MakeText creates the "Outcome" label and its result goes into outcomeLabel. Nothing reads that variable afterward, and the row object is what gets added to recentCompletedRows. That is probably what raises the unused-variable warning. I'll call MakeText as a plain statement and drop the assignment. It still creates the label as a child of rowObj with the same anchors, text, size, alignment and refunded/green colour, so the only thing lost is a reference nobody uses. I'll keep the call, since it has the side effect of building the UI element.

In the loud quest event path, olEvt holds the Outline fetched from loudQuestEventPanel, and its effectColor is set to match the text colour. I'll rename it to eventOutline so it reads clearly next to loudQuestEventText. The null check stays, because the panel may not carry an Outline. Both edits are purely local, so no other code needs to change. A quick check should confirm that the outcome label still appears with the right colour and that the banner outline still tints to the event colour.